Several TsuchihyoInput logic classes each hard-code the literal 99 as the term code for the yearly record (要録). They use it in their term tables and in the filters that pick out or skip that entry. The meaning of 99 is unclear at each use, and changing it means hunting down every copy. The code should refer to the yearly-record term code by one shared, named value.

In this class, `gakkiList` is a fixed `GakkiData` array with two blocks: term type 3 (要録 plus terms 1–3) and term type 2 (要録 plus 4 and 5). The 要録 entries use `GAKKI_CD = 99` directly. Sibling logic classes have the same table, and their filters compare `GAKKI_CD == 99` to keep only the record, or `!= 99` to leave it out before copying term text into it. The number has no name and is repeated in many places. I'll point all of them at a single constant in `zaltaZo.Data.Constants`, which is a shared data-layer namespace. A private const per class would only spread the duplication around again.

In this file the change is just the two table entries and the using directive. The value has to stay 99, so behaviour does not change. Table order and the other codes remain as they are. The other classes need both their tables and their `Where` filters updated, and I should search the project for any remaining bare 99 that means the record term. A test should check that filtering by each term type with and without the record code still gives the same entries as before.